The annual option on the subscription view holder no longer builds against the shared common library, which now spells the yearly billing frequency differently. It should match so that tapping the annual option still selects the map subscription at the annual frequency.

The view holder's binding set wires the click on _annualOptionContainer to SubscriptionSelectedCommand. The command parameter is a BillingFrequencySelectedCommandParameter built from the MapSubscriptionItemViewModel taken from the data context, together with SubscriptionBillingFrequency.Annual. The enum member that is now used is Annually, so this reference is probably the one thing breaking the build here. The fix is to pass SubscriptionBillingFrequency.Annually. Nothing else about the binding needs to change, and I would not add an alias or a cast on the Android side.

Other places that still use the old member name probably need the same rename, and I should search the solution for them. Some consumers may key off the frequency value, such as pricing lookups, so I should check that none of them compares against a string or stored form of the old name. A test should pin down that tapping the annual container runs SubscriptionSelectedCommand with a parameter carrying the bound item and the Annually frequency.